When a cell in the route service links grid finishes editing, nothing gets recalculated and the unit/price follow-up logic never runs. Edits made in the grid should update the row's computed values, so users don't see stale totals after changing a service link.

In the cell-edit-ended handler, the row view model is currently read from e.Cell.Value and cast to RouteServiceLinkVM. Value is the bound cell's value: a number, a string or a service. It is not the row object, so the "as" cast yields null. In the first branch, for editors other than RadMaskedNumericInput, vm.Calculate() is then called on null and throws. In the second branch the null check returns early, so the PriceListService and MeasureUnit logic never runs. The row item lives in the cell's DataContext, and that is what both places should read.

I could look the item up another way, for example through the parent row. But DataContext is already on the cell and points straight at the RouteServiceLinkVM, so I'll use it in both spots. The first branch still has no null guard. DataContext should always be the VM for data rows, but that is worth checking. A test should confirm that ending an edit in a non-numeric editor calls Calculate on the row's VM, and that the unit handling is reached.